The audio codec hard-codes its wire limits as bare numbers. The maximum chunk size (1,048,576 bytes) appears in four places: the default sender chunk size, the receiver's chunk buffer, the per-chunk length check and the chunk-size validation. The maximum sample count (19,680,000) is written out again in a separate place. The control codec repeats the same kind of numbers for its frame limits. If one copy changes without the others, sender and receiver drift apart. These limits should each be defined once, in the protocol's shared definition, and every codec should take its values from there.

Today `ProductAudioCodec` writes out `1_048_576` in four places. It is the default `chunkBytes` in `CreateHeader`, the size of the reusable `chunk` buffer on the read path, the upper bound in the per-chunk length check before a read, and the upper bound in `ValidateChunkSize`. `ValidateSampleCount` uses `19_680_000` as its own literal. Its doc comment ties that value to RecordingAudioLimits.MaximumCapturedSamples, which is 1,230 seconds at 16 kHz.

These values are not independent. The comment on the read buffer says it is sized to the largest chunk the reader accepts. That only holds while the buffer size and the length check use the same number. The sender's default must also pass the sender's own validation. So one protocol fact is spread across separate literals. `ProductControlCodec.LimitFor` does the same thing with 1048576 for results and 65536 for everything else.

My plan is to put named constants on `ProductAsrProtocol`: `MaximumAudioChunkBytes`, `MaximumAudioSamples`, `MaximumResultFrameBytes` and `MaximumControlFrameBytes`. Both codecs will reference them. I prefer this to private constants inside each codec. The limits describe the wire contract, not one class's implementation, and `ProductAsrProtocol` is already where the shared protocol lives. The default parameter value needs a compile-time constant, so these must be `const`, not `static readonly`. Defining them presumably belongs to the not-yet-written part of the work on `ProductAsrProtocol`. The values themselves stay the same as today: 1,048,576, 19,680,000, and the two frame limits. This is a refactor, not a policy change. The doc comment on `ValidateSampleCount` still explains the number, so I will leave it as is.

On edge cases, the checks must keep their exact shape. The read path rejects `length < 0 || length > max || length % sizeof(float) != 0`, so a chunk of exactly the maximum is still accepted. `ValidateChunkSize` rejects `chunkBytes <= 0` and the same upper bound. Because the buffer and the bound now come from one symbol, a future change to the maximum cannot leave the buffer smaller than an accepted length. The subtraction-based overflow guard on `receivedBytes` is unaffected. I should also check whether anything else in the project, such as tests, the server side or RecordingAudioLimits, repeats these literals and should point at the shared constants instead.

Tests should pin the boundaries against the constants, not against literals. A header with exactly `MaximumAudioSamples` samples is accepted and one more is rejected with InvalidAudioShape. A chunk size equal to `MaximumAudioChunkBytes` is accepted, while one over it, or one that is not a multiple of four, is rejected with InvalidChunk. On the read path, a chunk prefix one byte above the maximum is rejected before any bytes are read. Round-tripping with the default chunk size must still work. For the control codec, result frames up to the result limit decode and other message types are capped at the control limit.